The settings view model has to reference a type from the PowerPoint templates UI namespace, which other code is moving into, and bringing that namespace into the file makes the bare `IsPowerPoint` check unreliable. The file should build cleanly again. The print tab and the slide converter tab must keep showing only when running inside PowerPoint, and the print tab only when at least one window is open.

The constructor decides tab visibility from an unqualified `IsPowerPoint`. `_IsPrintTabVisible` needs it and also a non-zero `Engine.PowerPoint.Application.Windows.Count`, because `PrintTabViewModel` reads the active presentation. `_IsSlideConverterTabVisible` is set from it, and `SlideConverterTabViewModel` is created only when it holds. I am adding an import of `LorviLin.Engine.PowerPoint.Templates.UI` so a type the file now needs resolves. Once that namespace is imported, a bare `IsPowerPoint` probably becomes ambiguous, or could bind to a different member than the engine-level flag. I still need to confirm exactly which member in that namespace clashes.

I could alias the import or rename the conflicting member. Writing the two uses as `Engine.IsPowerPoint` is smaller, pins the binding to the engine flag, and does not touch the other namespace's API. The conditions themselves stay the same. The `AndAlso` short-circuit still means the window count is only read when the host is PowerPoint. The `SlideConverter` import being added in another file suggests types are moving around there as well, so other files that use bare `IsPowerPoint` probably need the same check. A test should confirm that in PowerPoint with no window open the print tab is hidden while the slide converter tab is visible and its view model is created, and that outside PowerPoint both tabs are hidden.